In EnemyAI, two methods that damage the base, MeleeAttackBASE and the coroutine that ends in self-despawn, store the found Base object in a local variable called GetComponent. That name shadows Unity's GetComponent method and misleads anyone reading the code. Rename the local to something clear, with no change in behaviour.

Right now MeleeAttackBASE and the coroutine that plays the FX and then despawns the enemy both look up the Base with FindObjectOfType(typeof(Base)), cast the result, and keep it in a local named GetComponent. They then call TakeDamageBase(meleeDamage) on it. It works, but inside a MonoBehaviour that local hides the inherited GetComponent method for the rest of each method. A reader will think a component lookup on this object is happening, and any later edit there that tries to call GetComponent<T>() will fail to compile or confuse people.

I'll rename the local to theBase in both places and keep the lookup, cast, comments and damage call exactly as they are. Caching the Base once in Awake or Start would also help, but that changes lifetime and null-handling, so it's out of scope. The variable is local to each method, so nothing else needs to change. There's no behaviour to test. The project should still compile, and both attacks should still damage the base by meleeDamage.